The settings window's Sequence Control dialog does not stick: a monitor's sequence toggled on or off is not running in that state when the dialog is reopened. Toggling should switch the sequence on the server itself, so reopening the dialog shows what the operator chose.

Several other settings dialogs are also untested against the server: Data tab priority cameras, email recipients, scheduled still shots with FTP, TCP/IP ports, user audit criteria, the analog multiplexer, the audio recorder and the VIGIL Connect region. Each needs a check that the server keeps what the dialog writes.

Today `ToggleSequence(monitor, enabled)` sends an RSS request, "ANALOGSEQUENCER" with "STARTSEQUENCE" or "STOPSEQUENCE" and the monitor number. `GetSequenceStatus` then reports whether each analog output monitor runs its sequence. The toggle and the status read should agree, and they do not: a flipped monitor does not report the flipped state when the dialog is reopened. The likely cause is that the server does not act on that RSS verb. The `VigilRequest` command enum already has `eGetSequenceNames = 55` next to the sequencing area. I plan to add `eRunSequence = 54` and have `ToggleSequence` send it through `Send` with "Monitor" and an "Action" of "START" or "STOP". This uses the same binary request path the sequence names already use, rather than trying other RSS verbs on a guess. It is worth checking that no other caller relies on the old RSS form.

The test for this must match how the server behaves. A monitor's sequence runs only when it has cameras, so the test first adds a sequence through `OnAddSequence`, presses OK and sends the settings. It then opens Sequence Control, waits for the status to arrive, and flips `Monitor1Enabled`. It closes the dialog with "OnClose", reopens it, and checks the flipped value. Last, it flips the value back so the shared fixture is left as it was. The pumps between steps matter because the status arrives asynchronously.

The multiplexer test sits next to it. It selects the first configured camera for screen 0 and reads `GetAnalogMultiplexerSettings` directly from the server. It expects that camera's channel at `LayoutPageScreenCamera[0][0][0]` of the first monitor. The audio recorder test starts and then stops recording on the first device. It checks `GetAudioChannelStatus(-1).Recording[0]` becoming true, then false.

The Data and Email tests currently assert against the window's local settings object. That shows only that the view model changed, not that the server kept it. I want both to read back through `SendAndReadBack`. The Data test also adds a priority camera on register 3, using the last camera. The server stores that camera one-based, so the check compares against `Channel + 1`. The Email test goes on to add a recipient for the new address with the video-loss notification type and a camera. It checks the address, the notification type and the camera ID together on the last recipient the server returns.

The server-settings dialogs each have a quirk the test should pin down. The FTP dialog rejects an empty address with "IDS_INPUT_IP_DNS", and a padded address comes back trimmed. Changing TCP/IP ports brings up a message beginning "Note: Changing the TCP/IP ports". The user audit idle timeout is entered as 7 and the server keeps 7000. Ticking a criterion opens its editor. The test gives it a minimum value of 12 and expects a criterion with that value, that criterion's report ID, and the chosen user.

Finally, VIGIL Connect region settings cannot load without a cloud server. The dialog should end in its own message, "Failed to load VIGIL Connect Region settings.", and not hang. The test allows up to 60 seconds for that message. Two test names should change to say what they now cover: the Data test also adds a priority camera, and the Email test also adds a recipient.